The daily mission code converts values that are already strings back into strings before parsing them as integers. This happens when it sets mission targets, mission numbers and the "completed/target" progress labels. The extra conversion adds noise and makes readers wonder whether the database accessors return something other than text. I want these redundant conversions gone so the parsing reads plainly. Mission setup, restored missions and progress updates must keep showing exactly the same values. The same tidy-up is wanted wherever this pattern appears elsewhere in the project.

In DailyMission, the mission setup loop, the loop that restores selected missions, and UpdateChallengeData all read values from ExistingDBScript and feed them to int.Parse. Some of these calls go through ToString first. Others do not. GetDailyMissions clearly returns a string, because its result is assigned straight to tempName and to a Text component. GetSelectedMissions is already passed to int.Parse directly for column 2, and it is compared with Equals("0"). So calling ToString on either result returns the same string, and it tells the reader nothing. The inconsistency is what matters: one line parses column 2 bare and the next parses column 3 through ToString. That suggests a type difference that does not exist.

I'll drop the ToString calls and keep int.Parse. I could switch to int.TryParse or wrap the parsing in a helper, but that would change how malformed data behaves, and this is only meant to be a cleanup. Bad values should still throw as they do now. The comment in ExistingDBScript says outright that parsing throws when a column is not a whole number.

There is one edge case. If an accessor ever returned null, the current code would throw NullReferenceException from ToString. Without it, int.Parse throws ArgumentNullException instead. Both still fail at the same point, so only the exception type changes. I should check that no caller catches NullReferenceException specifically around these calls. Probably none does. For every non-null string the result is identical.

Other files need the same treatment. ExistingDBScript parses GetUserInfo results the same way. UtilityMessagePanel.OpenAlert calls ToString on a string parameter. MapPooling has an empty public constructor that does nothing, which is noise of the same kind. A test should set up known mission rows and check that targetMissionValue and the completedTxt labels, in the "achieved/target" format, come out the same as before. It should also check that a non-numeric column still throws rather than being silently accepted.